In the custom variable encoder for the HMI user menu, the EncodeContent and WriteInFile overrides spell out the full namespace path of the file-content interface. This clutters the signatures and reads inconsistently with the rest of the file. The signatures should be tidied without any change in behaviour.

Both overrides in the encoder class, EncodeContent and WriteInFile, take a ParametersManager.Valorizations.Files.IFileContent parameter written with its full namespace. The file already imports several sibling namespaces with using directives, for example the Sizer and Encoding strategy namespaces under ParametersManager.Valorizations.Files, but not ParametersManager.Valorizations.Files itself. That missing import is why the type is spelled out in full. The logic of the methods is fine. Only readability is at issue.

I plan to add a using directive for ParametersManager.Valorizations.Files next to the existing ones and write the parameter type as plain IFileContent. The alternative is to leave the long names in place, which is just as correct but noisier. The one thing to watch is an ambiguity: another imported namespace, such as VarFilesEncoder or ParametersManager, could also declare an IFileContent. If so, the short name would fail to compile, so that needs a look. The override signatures must still match the base methods exactly. A successful build confirms this, and the method bodies stay untouched, so existing encoding tests should pass as they do now.